The load guard's UDP message parsing compares the message-type byte against bare numbers such as 3 and 126, both in the dispatch switch and in each parser's guard. This is hard to read and easy to get wrong. Message types should be referred to by name, with no change in behaviour.

Right now the receive path reads the type byte and switches on it. It sends 3 to parseBootMsg and 126 to parseSystemAboutMsg. Inside the parser, data[10] is checked again against the same two literals, after the length check of 7 + 40. The measurement parsers in the other file do the same with 17, 18 and 25. Nothing ties each number to its meaning, and the same literal appears in more than one place, so a typo in one spot would quietly send frames to the wrong parser or drop them. I'm using a single enum, UdpFrameworkMsgType, with members such as Boot, SystemAbout, MeasurementCurrent, MeasurementAll and MeasurementEnergyBuffer. Its values must match the literals exactly.

At every comparison site I cast the enum to byte rather than converting the incoming byte to the enum. That keeps the switch over the raw byte, so unknown types still fall through to default. It also keeps the data[10] checks as plain byte comparisons. The length bounds stay as they are. Tests should check that each known type still reaches its parser, and that an unlisted value still gets no parsed message.